The UI page that builds logic-engine rule entries and colours function-parameter hyperlinks in its grid no longer compiles. It still uses the old `ResultType` member names `Attribute`, `Boolean` and `DateTime`, but the shared `ResultType` enum in the LogicEngine contract model now uses `AttributeName`, `Logical` and `Date`. This page needs to work with the current enum again, with no change in behaviour. Attribute-typed rules should still become attribute parameters, and each result type should keep its hyperlink colour. Until then, the UI project cannot build against the current framework.

This page has several branches that create a `RuleEntry`, from either `rule` or `param`. Each one checks whether the source's `Type` equals `ResultType.Attribute`. If it does, the entry's `Type` becomes `ParameterType.Attribute`; otherwise the else branch runs. There is also a grid row handler. It reads the row's "Type" value as a `ResultType` and picks a `ForeColor` for the `hypFuncParam` hyperlink: black for `Boolean`, orange for `Currency`, purple for `DateTime`, teal for `String` and blue for `Attribute`, with further cases and a default.

The cause is in the contract model. `ResultType` now names these members `AttributeName`, `Logical` and `Date`, so every reference here to the old names fails to compile. Other pages are being brought into line with the same kind of renames. One neighbouring page moves from `ParameterType.AttributeNamePara` to `ParameterType.AttributeName`. Another moves from `ActivityType.MakeBreak` to `ActivityType.Matching`. So this is a coordinated rename and not a change in meaning. I will map old to new one for one: `Attribute` to `AttributeName`, `Boolean` to `Logical`, `DateTime` to `Date`.

I could compare against strings or raw integers instead of enum members. That would hide the next rename and would break silently if the ordering changed, so I will keep the strongly typed comparisons the file already uses. I will leave the right-hand side, `ParameterType.Attribute`, alone. Only `ResultType` is in scope for this file. Whether `ParameterType.Attribute` still exists under that name needs a check against the enum, because the neighbouring page now uses `ParameterType.AttributeName`. If the build fails there, it is a separate fix.

There is an edge case in the colour switch. Once renamed, the cases must stay distinct, or the switch will not compile. It is worth confirming that `Logical` and `Date` are not new aliases sharing values with other members such as `Currency`, `Enumerated` or `String`. A rename that also renumbered values would change which colour stored data gets. The row value comes from the grid's data source, so if it is stored as an integer, renumbering would quietly remap colours. I should look at the enum definition to check the numbering still lines up.

Outside this file, any other references to the old `ResultType` names in the UI project need the same treatment. A solution-wide search for `ResultType.Attribute)`, `ResultType.Boolean` and `ResultType.DateTime` should find them. I need to make sure the `Attribute` search does not miss uses where the name ends the expression differently. Existing `else` branches stay as they are.

For tests, first the file has to compile against the current contract assembly. Beyond that, a test should pin down two things. A rule or parameter whose type is `ResultType.AttributeName` must produce a `RuleEntry` typed `ParameterType.Attribute`, and a non-attribute type must take the else path. The row handler should give black for `Logical`, purple for `Date`, blue for `AttributeName`, and keep orange and teal for `Currency` and `String`, matching the colours the page showed before.